Two equipment bugs need fixing and pinning down with tests. When an item is upgraded and its new skill lands at one position, a skill it already had at the other position is lost. Forging in the honor hut with a bag that already holds 80 pieces, with a sort pressed while the forge runs, can index past the bag's slot buttons. The forged piece should then be kept past the visible slots and saved with the rest. Both bugs lose players' items or crash, so each needs a regression test.

In the upgrade path, when only the third-skill column of the next quality holds data, the code picks position 0 or 1 at random. It then sets the usable skill index list to just that one position. An equip that already had a skill at the other position loses it. I'll keep both positions when the original equip has a skill at the other one, checked through HasSkill. Because the branch is random, the test loops over a few seeds of UnityEngine.Random. It upgrades a "51011" that carries a level-2 skill at position 1, and it asserts that the level at index 1 stays 2 whichever side gets the new skill.

For the forge, adding to the bag fills the first null slot or appends, then writes into equipBtns at that index. With more entries than tableCount, that index runs past the buttons. I'd rather keep the entry in AllEquipsInPackage and return no button than refuse it. Refusing would throw away a forged piece the player already paid for. Callers that take the returned button probably need a look for null. The sort should also read AllEquipsInPackage, not the backing field directly.

The forge test seeds the bag with the seven forge pieces plus 80 "51011". It starts the forge and presses sort while the forge runs. It then checks that "51015" sits at index 80, after the 80 that fill every slot, and that the save holds 81 entries.